When this spreadsheet report component shows its warning, the original cell values are blanked and the warning is written over the first row. Saving the document then loses data. Only the first row is snapshotted and put back before serialization, so every other non-formula cell is stored blank. After a save, the values that were put back also stay visible. The stored table should keep all of its original contents. Once saving finishes, the display should return to blanked values with the warning on top.

In DoRender, the first render (when m_ContentBeforeModification is null) snapshots this.ClearableRange. The comment says that range is the first row, the only area the warning overwrites. Then ClearValues blanks every cell that has no formula, and the warning is drawn. PrepareForSerialization restores the snapshot, and UndoPrepareForSerialization only re-renders the warning. The flaw is that ClearValues reaches far beyond the snapshotted range. Rows below the first are blanked but never saved, so the restore before serialization cannot bring them back and the stored table loses them.

I will widen the snapshot to the whole table: a new CellRange from (0, 0) to (NumberOfColumns - 1, Math.Max(NumberOfRows, 1) - 1). The Math.Max keeps the range at least one row tall when NumberOfRows is 0, which matters because the warning still needs its first row saved. I considered making ClearValues respect ClearableRange instead. That would leave the original values showing, and the point of blanking them is to hide those values, so the snapshot has to grow instead. ClearableRange may still be used elsewhere, probably by ClearValues or RenderWarningMessage, so I leave it as it is. The null check still ensures the snapshot is taken only once and never captures the warning.

The second change concerns saving. Now that the restore brings back every row, UndoPrepareForSerialization must call ClearValues before RenderWarningMessage. Otherwise the original values reappear on screen after every save. A test should render, save, and check two things: the serialized content matches the original values in every row, not just the first, and the displayed cells are blanked with the warning again. It should also check that formula cells survive, and that a table with no rows doesn't fail.